When re-tessellating a batch of parts, a single part that fails during preparation (the exception is logged and the part is skipped) causes every later part to receive the wrong re-tessellated result. The instances collected for successful parts end up misaligned with the original part list, so results are attached to the wrong parts' view models. A failure on one part should affect only that part: every other part should get back exactly its own re-tessellated instance, regardless of where in the batch the failure happened.

Right now the loop over the part view models sets DistTolerance, NormalAngleTolerance and MaxEdgeLength on each one and then appends the result of GetPartInstanceWithUpdatedTessellationProperties to assetHandlePartInstances. If anything in that try block throws, the catch logs it and the loop moves on. The final step then walks by index and pairs reTesselatablePartViewModels[i] with assetHandlePartInstances[i]. Once one part is skipped, the instance list is shorter, and every instance after the skip is handed to the previous part's view model. The existing comment even admits that the pairing shifts.

The fix I want is to record the view model at the moment its instance is recorded. That means a second list, filled right after the instance is added and inside the same try, so both lists grow together and share indices. The final loop then uses that list for the Dispatcher.Invoke and the AddRetessellatedParts call, passing its DataModel. I could filter the original list afterwards, but I would need to know which parts failed. A dictionary keyed by view model would also work, but two parallel lists fit the existing index-based loop with the least disruption. The comment needs rewriting so it describes the new behaviour. The loop bound probably should come from the instance list or the new list, not the original part list, and I need to check what it uses now. A test should make a middle part throw during preparation. It should then check that each remaining part gets its own instance and that the failed part gets nothing.